The parameter names of the one-item read and write routines, their write-permission check and the dictionary-key helper are misleading. Names such as sznCom, szhundredsDigit and szDataNo carry an "sz" prefix, which reads as "string", yet they hold a ushort item index, a numeric hundreds digit and an integer item count. Each time the code is read, the reader has to check what type they really are, and the real string parameter, szData, no longer stands out. Please give these numeric parameters names that match their types. Behaviour, signatures' types and the generated dictionary keys must stay exactly as they are.

OneItemRead takes an equipment number, an item index sznCom, a digit szhundredsDigit and a count szDataNo. It builds the item code from _task.Com_Kmk, formats the count as four hex digits, reads, and stores each returned value in DataRD under a key from Common.GetDicKey. OneItemWrite does the same kind of code and count building, plus a byte count, then optionally reads back and refreshes related status items. CheckWriteEnable switches on the item index, and GetDicKey formats the index into a key. In every one of these, some numeric parameters carry the "sz" prefix even though they are ushort or int. szData in OneItemWrite and CheckWriteEnable really is a string, and it is the only one that should keep that prefix.

The problem is only naming, so I want a pure rename with no change to control flow. The convention the code already uses elsewhere gives the answer: nEqNo is an int with an "n" prefix. Following that, the index becomes nCom, the digit nHundredsDigit and the count nDataNo. I considered dropping prefixes entirely, but mixing styles inside one signature next to nEqNo and szData would be worse than matching them. GetDicKey's third parameter, hundredDigit, already has no misleading prefix, so I leave it and rename only its index parameter, for consistency with the callers.

The rename touches a lot of places: the item-code branches for indexes up to 44 and from 63 to 78, the count formatting, the two storing loops, the check for 140 that refreshes A1Flag, the timeout overrides for 86, 120 and the 87/88/90/95/100/107 group, the read-back handling for 119 and 45, the no-read-back paths for 120, 121 and 122, the final 122 display re-enable, and the switch in CheckWriteEnable. The prose comments that mention the old names also need updating, so they don't refer to parameters that no longer exist. The XML param tag for the index in OneItemWrite has to follow too, or the documentation warnings will point at a missing parameter.

Since only parameter names change, positional callers compile unchanged. The one risk is callers that pass these arguments by name. A named argument such as sznCom: would stop compiling. I need to search the project for the old names used with a colon before I consider this done. Reflection on parameter names is unlikely here, but the same search will catch it. Local variables like snCom2 and sDtnum are not parameters, so I leave them as they are to keep the change narrow.

Edge cases are really about not disturbing anything by accident. The zero-count special case must still send "0001", and in the write path "02" as the byte count. The inclusive loop bound for a count of 0 and the exclusive bound otherwise must keep exactly the same comparison operators. The key format "{0:00}:{1:0000}:{2:0}" must stay untouched, so that stored and looked-up keys still match across the rest of the code. When editing the many identical lines, I'll take care that no occurrence is missed, because a stale name is a compile error while a wrong substitution might not be.

For tests, a build is the main check. Beyond that, I want GetDicKey to produce the same strings as before for a few inputs, for example equipment 5, item 42 and digit 1 giving "05:0042:1". It would also help to check that OneItemRead with a count of 0 and with a count such as 18 builds the same count field and stores values at the same keys as before. A write test should confirm the byte count still comes out at twice the item count, and that writing item 122 still re-enables both displays.